The demo sample content has a controller "Status" tag of type String that is wired to a Counter simulated signal. The Simulated driver refuses a tag whose signal kind doesn't fit its data type, so this demo tag never produces values. I want every seeded demo tag to use a signal its type accepts, and the seeding test to catch any mismatch in the future.

The sample content builds the controller's tags with CreateTag, passing a SimulatedSignalKind for each one. Tag 110, "Status", is declared as OpcUaDataType.String but is given SimulatedSignalKind.Counter. A counter is numeric, so the Simulated driver rejects the pairing and the tag stays dead in the demo. The fix on the content side is to give Status a string-producing kind, EnumString, which fits a status text.

Correcting that one tag isn't enough, because nothing stops the next sample tag from making the same mistake. DemoSeedingTests already seeds the demo and checks counts of variables, alarms and dashboards and the list of models, so that is where I want a check that covers everything. After seeding I open a scope, get IConfigRepository, read GetDevicesAsync, flatten the tags, and assert each one passes SimulatedSignalKindCompatibility.IsCompatible(kind, tag.OpcUaType). I'm reusing the same compatibility rule the driver uses instead of writing a second table in the test. Tags with no SignalKind are skipped. The assertion message is the tag name, so a failure names the offending tag. This needs a using for the Communication primitives namespace.